The comparison code in the directory watcher's file ordering uses a meaningless local name, `temp1`, for the creation-time comparison result. Rename it to something descriptive so the two-step ordering (time first, then name) is obvious to readers. Behaviour must stay exactly the same.

Both the `CompareTo` on the file info and the `Compare` override in the comparer class for `InternalFileInfo` do the same thing. They compare `FileCreationDateUTC`, store the result in `temp1`, and return it if it is nonzero. Otherwise they fall back to comparing `SubDirectoryAndFileName`. The name `temp1` says nothing about what the value holds. It reads like a leftover, and it makes the tie-break logic harder to follow than it needs to be. I'll call it `timeComparison` in both places so the two methods still read alike.

I'm deliberately not merging the two methods into a shared helper or restructuring the comparison. This is a readability pass, not a behaviour change. The culture-sensitive string comparison and the ordering are left exactly as they are. Since nothing functional changes, existing tests on sort order should pass unchanged. I'd still expect one test to pin down that equal timestamps fall back to name order.